The cluster data wrapper still reads the loaded definition through unclear members, and it builds its preset table from the same list as its box types. Loading a Cluster-type GLL should check the definition's kind, key transducers by box-type name, and key presets by the definition's actual cluster presets, matching the linearray and loudspeaker wrappers.

Right now the constructor checks `project.hwom` against a cluster kind and then loops twice over the same `lvib.hwom.tknp` collection. One loop fills `lvic` with `InputModel`s. The other fills `lvid` with `ClusterPreset`s, and both use `surw` as the key. So the presets are made from whatever that single list holds, not from the presets the definition declares. The data model now exposes `Kind`, `BoxTypes` and `Presets`, each with `Name`. I'll check `project.Kind` against `ProjectModel.GllKind.Cluster`, build `lvic` from `lvib.BoxTypes`, and build `lvid` from `lvib.Presets`, passing `lvic` in so each preset can look up its box types. This mirrors how the linearray and loudspeaker constructors are being moved to `Kind`, `BoxTypes`, `Scales` and `Frames`.

A few edge cases. `GllKind.Transducer` is declared equal to `Cluster`, so a definition marked Transducer will also pass this check. `Dictionary.Add` throws on duplicate names, so a definition with two presets or box types of the same name will fail to load.

Tests should cover three things. A null project throws `ArgumentNullException`. A non-cluster kind throws `ArgumentException`. A cluster definition with distinct box types and presets yields dictionaries keyed by exactly those names. That last one should use different counts for box types and presets, so that sharing one list would show up.